The enums in the Commander core follow no common naming. WebTypes uses all-caps members such as WEB, FTP and UNKNOWN, StationType marks its empty value as __Unknown, and other enums use other styles again. That makes the code harder to read, invites mistakes when checking for "no value", and looks out of place next to normal .NET naming. Enum members should follow one PascalCase convention across the project, with a single shared name for the "unset" value. Web item behaviour (validation, copying, uploading, loading from XML) must not change.

Today the web item model switches on WebTypes in several places: the default SelectedType, item validation (which requires a Host for both web server and FTP items), copying fields from one item to another, dispatching uploads to UploadItemWebserver or UploadItemFtp (with 99 as the fallback), rejecting the unknown type when creating an item, and building items from XML by way of XmlHelper.XmlToEnum<WebTypes>. Each of these names WEB, FTP or UNKNOWN directly. Since the enum itself is being renamed to Webserver, Ftp and None, every reference has to follow, or the project will not build. The sentinel becomes None so it matches StationType and ArchiveTypes, which get the same treatment.

I am renaming the members instead of adding aliases or leaving old names marked obsolete, because keeping both spellings would undo the aim of one convention, and the compiler will flag any reference I miss. The switch logic stays the same; only the case labels and comparisons change. One change elsewhere is not a pure rename: the archive type on stations now defaults to None instead of zip. That changes behaviour for new stations, and I need to make sure the code that reads that field handles None properly.

The risky edge is persistence. The XML loader turns a stored type string into a WebTypes value, so files saved with "WEB" or "FTP" may stop resolving after the rename, depending on how XmlToEnum parses (case-sensitive or not, with a default or not). I need to check that and add a mapping for the old names if it is needed. Any value converters or UI bindings that use these member names need the same check. Tests should confirm that a web server item and an FTP item each round-trip through save and open, that an older file with the old type strings still loads, that validation still rejects a missing Host, that a None type is rejected, and that the station type list still leaves out None.